The part node view model no longer fits the reworked import and tessellation layer. Its quality and tolerance fields, its retessellate action, its cancel path and its "internal tessellation" flag still go through the old tessellation settings. The mesh-refinement settings on the import handle replace those settings. The part view model also cannot be built through dependency injection the way the multi-selection view models now are. It lacks several members that the rest of the tree now expects. Parts need to keep their tessellation behaviour, build cleanly and release their event subscriptions when dropped.

Today the quality setter calls the static `TessellationSettings.CalcAdvancedFromTq((float)value)` and copies the three advanced values back. `DistTolerance` clamps to at least 0.002, builds an `AdvancedTessellationSettings` and feeds it to `CalcTqFromAdvanced`. The equality guard ends the resulting loop. Setup, cancel and retessellation all read through `ImportDataProcessorSettings.TessellationSettings` and `GetAdvancedSettings()`. `IsTessellationInternal` comes from `UseInternalTessellation`. The import layer now carries `MeshRefinementSettings` with the values directly on it. The calculation lives as instance methods on `MeshRefinementData`. The import dialog and the multi-part view model are moving to that too. So the part view model has to follow, or it no longer builds.

For the quality path I create a `MeshRefinementData` and call `CalcAdvancedFromTq(value)` on it. For distance tolerance I fill one in and call `CalcTqFromAdvanced()`. The clamp and the guard stay exactly as they are, so the loop still ends the same way. Setup and the cancel reset read `DistTolerance`, `MaxEdgeLength` and `NormalAngleTolerance` straight off `MeshRefinementSettings`. Availability becomes "`MeshRefinementSettings` is not null". The internal flag becomes "`ImporterHint == ImporterHint.DisplayList`". That mapping is my reading of the old flag, and I should confirm it against the importer.

Retessellation is the delicate spot. The old code cleared the advanced settings as a marker that the file had been retessellated, then applied the new ones. There is no clear call on the new type. I could assign a fresh object to the handle, but `CopyFrom` into the existing settings probably keeps whatever else the cloned handle carries. I build a `MeshRefinementData` with the three tolerances, the quality and `MeshRefinement = MeshRefinementMode.Advanced`. I set `UseMaxEdgeLength` only when `maxEdgeLength > 0`, so a zero length does not turn into a real edge limit. The explicit advanced mode probably takes the role of the old "was retessellated" marker. Anything that checked the cleared state still needs a look.

The multi-selection view models now get their services through constructors, so the part view model gets one as well. It passes the shared services to the base and stores the rest. It also sets `showDontAskAgain`, the array of `Visibility` values and a fresh undo-position stack, which the field initialisers or setup probably did before. Beyond that, the node interfaces now seem to ask for a few more members. One is a shadow-catcher fade flag that raises a change notification only when the value really changes. Another is a way to list every node except a given subtree, for things like "move to" targets. A third is a mesh-refinement view model, which parts answer with null because they refine through their own tessellation fields. Last is `Dispose`. The usings grow to match.

Edge cases in the additions matter too. `Dispose` must tolerate a null `DataModel` and a null `DataModel.Model`. It must unhook the visibility watcher only if one exists, then null it so a second call is harmless. The exclusion helper must treat a null argument as "exclude nothing". It uses a hash set so large trees do not become quadratic.

Tests should pin down several things. Setting the quality updates the three advanced values, and setting them back settles without endless recursion. A distance tolerance below 0.002 is clamped. Retessellating writes advanced mode, the current values and `UseMaxEdgeLength` false for a zero edge length. Cancelling restores the view fields from the original handle. The internal flag is true only for the display-list hint. A handle without refinement settings reports tessellation as unavailable. After `Dispose`, changes on the part or model no longer reach the view model. Excluding a node also drops its descendants.